Several of the card pools on the Inventory are declared but left empty: the general bonus pool, the rarer one-use pool, the scratch card pool, the villager pool, the strong bonus pool and the boss quest pool. Any pack that draws from one of these can deal nothing, or may fail when it picks a random entry. Each pool should hold the full set of card names that belong to it. Every name must match exactly what the card-handling code expects, so that drawn cards actually apply their bonus, warp, festival, scratch card, villager reward or quest.

Right now `cardList`, `cardList2`, `cardList3`, `cardList4`, `cardList5` and `cardList8` are each initialised to a bare `new List<string>()`. Nothing in this part of the class fills them. Whatever draws a card from one of them probably picks a random index over the list's count. With a count of zero, that either throws or yields no card. So these pools are simply not usable yet. The pools next to them, `cardList7` and `cardList9`, are already written as collection initializers with a comment naming the pool, and I want these six to read the same way.

I'll fill them with collection initializers at the field declaration rather than adding entries in `Awake` or `Start`. Field initializers run before any Unity callback, so no draw can happen against a half-filled list, whatever the script execution order. It also keeps each pool's full contents in one place, where the next person can read them alongside `cardList7`. Loading the names from an asset would be more flexible. But it adds a serialization path and a way for the data to go missing in a scene, and nothing here calls for that.

Grouping follows what each pool is for. `cardList` takes the lasting bonuses that `Update_ActiveCardBonuses` reacts to, plus the everyday one-use cards such as weather changes, free loafs and spawning pots. `cardList2` takes the rarer one-shots: the festivals, the warps, the birthday changes, naming cards, affection and gifts, along with the monster slaying quest. `cardList3` is the scratch cards. The cooking recipe scratch card lives here even though it belongs to the cooking pack, number 3. `cardList4` is the villagers from the collection list, used for the talk-to-a-villager rewards. `cardList5` holds the strongest bonuses, such as double jump, infinite energy, auto revive and the triple yields. `cardList8` holds the five boss quests. I'll note each pool's purpose and intended size in a comment, as the other pools do.

The main risk is string mismatch. These names are matched by text somewhere in the handlers, so one wrong capital or space leaves a dead card. A few entries need a direct check against the handlers: "Chance to Increase Compost Quality" uses a lowercase "to", unlike its neighbours. "To Drop Two Bombs As One" starts with a preposition. "Mr. Fuji" has a period. The villager names must match the collection list exactly. I also want no name to appear in two pools unless that is intended, since it would skew draw odds. Trailing commas in the initializers are legal C#.

Beyond this file, I still need to check that every name has a matching case in the code that applies cards. If draws remove entries from these lists, each `Inventory` instance carries its own copy, which is probably fine but worth confirming. The `cardList7` pool is being moved to quest names in the same effort, so its handlers need the same audit.

A test should pin down that each of the six pools is non-empty and matches the size given in its comment. It should check that no pool holds a duplicate name. It should also check that drawing from each pool returns a name the card dispatcher recognises, ideally by running every name through the dispatcher once and asserting that none falls through to a default or unknown branch.